The enumerator over this sparse array of 32-bit elements skips a slot only when that slot and the next one are both zero. A zero element followed by a non-zero one is still yielded. Enumeration should skip exactly the slots whose own 32-bit value is zero.

MoveNext advances _i, returns false once _i reaches size (the SparseCount bound), and loops while Memory.ReadPointer at Data + _i*4 is IntPtr.Zero. The elements are 4 bytes wide, so that pointer-sized read covers the current slot and the next one. A slot is skipped only when both are zero, and an empty slot followed by an occupied one is wrongly yielded. The doc comment even describes this behaviour, so I'll replace it with the intended rule: skip a slot when its own 32-bit element is zero.

The fix is to read a UInt32 at the same offset and compare it with 0. That matches the stride and avoids reading into the neighbouring slot. For the final index the read also no longer reaches 4 bytes past the last element. A test should cover an array of zero, non-zero, zero and check that exactly the middle element is enumerated. It should also cover a trailing zero and an all-zero array.